Several data-dictionary validation paths in ServiceDataOperation misbehave. A null value in an optional field that has a length, regex or validation-table rule crashes validation instead of being let through. A regex rule must still reject a non-matching value with its message. Validation-table lookups should match the value exactly as entered, so a value containing a quote like O'Brien is found and a partial one is not. Validating an empty record list should stop with one message. A partial key must be refused. An abandoned operation must not disturb a transaction on a DbAccess its owner passed in.

Today the field rules in ValidateRecords assume every value is present. The minimum and maximum length checks call ToString on the value, and the type check calls GetType on it, so a null end_date, employee_name or DITEM throws before any message is built. The branch that handles rules other than the type check also runs for null values. A caller who leaves an optional column empty therefore gets an exception, not a saved row. I want null to mean "nothing to check". The length and type comparisons become null-conditional, so a null length compares false and no message is added. The other branch only runs when dc.Value is not null. This lets null through all the rules at once, and a real value is still checked as before. I keep the regex message text "field 'empid' invalid regex expression " exactly as it is, trailing space included.

The validation-table lookup should compare the stored column with the value as given. A value with an apostrophe must be found, not break the filter text or be altered on its way into the query. How val_filter's {0} is filled in still needs a look when I touch that code. The test pins the behaviour: O'Brien inserted into base_param_application is accepted with filter param_name = {0}, and "Brien" yields " Value 'Brien' not exist in validation table  base_param_application", leading space and double space included.

Two control-flow bugs sit near the top of ValidateRecords. When the list of records is empty, the code adds the message from MessageDictionary but keeps going and reads data[0], which fails. Returning r right after adding that message gives the caller one clean message. The key check computes missing, the key fields absent from the supplied PK fields, but then tests whether matchPKFields is null or empty. So any single key column was enough. Testing missing.Count() > 0 refuses a delete that names only instance and empid. That is what the grid test expects with "Key not Found", and both existing rows stay. In the same area, an update whose new-key row carries only DITEM has to end with "New Key Not Exist" and leave E1 as 1|20240101||Ann.

The last issue is ownership. ServiceDataOperation has a constructor that takes an existing DbAccess. The instance is probably finalizable through its base, and its finalizer tears down or rolls back the connection's transaction. If a caller drops such an instance, the GC can undo work the real owner has not committed yet. Making the shared instance stop cleaning up after itself is the narrowest fix, so that constructor calls GC.SuppressFinalize(this). I considered changing the finalizer to check ownership instead. Suppressing it only on the path where the connection is borrowed leaves the self-owned constructor's behaviour untouched.

The tests have to pin each of these. A regex mismatch still reports its message while null optionals save as E1|20240101||. The quoted value is found, and the near-miss is reported with its exact text. An empty record list yields a single message. A partial new key is rejected without changing the row. For the shared connection, the construction has to sit in a non-inlined helper so the object is really unreachable. After GC.Collect and WaitForPendingFinalizers the owner commits, and the inserted row must read 1|20240101||.

The companion test files cover the grid delete with a partial key and a database that cannot be opened. The grid delete test needs the same key-check change.